The room-list code in the Table class spells its two layout variables as "heigth" and "allHeigth". The misspelling makes the code harder to read and search, and it invites new code to copy the wrong spelling. Please rename them to "height" and "allHeight" so the names are spelled correctly, without changing how the room list is built or laid out.

Inside the Firebase snapshot handler, the loop over snapshot.Children keeps two floats. The first starts at 32f and drops by 32f for each room whose "statusbermain" child is non-null, and it sets the y position of the PrefabsRoomList RectTransform before each Instantiate. The second starts at 0 and grows by 32f each time, and it sets the sizeDelta of ParrentRoomList. Only their names are wrong. This is a pure rename of two local variables, so nothing outside this method can refer to them and behaviour cannot change. I rename every read and write in the declarations, the two updates, and the two Vector2 constructions so the method still compiles and computes the same values.

I leave the other odd spellings alone, such as ParrentRoomList, PrefabsRoomList and the Indonesian field names like jumlahroom. They are fields or members other scripts probably use, and possibly serialized references in scenes, so renaming them is a wider change that needs its own check. No new test is needed. A build plus a quick look that the room list still stacks its entries and sizes its parent as before is enough.